When the IDE has no IntelliSense info for a C++ project in the solution, it replies with nothing for that project. The backend can then keep treating the project as pending, so the readiness flag for added projects stays false and the solution's synchronization point is held indefinitely. That stalls work that waits on solution readiness. Wanted: an empty reply from the IDE for a project counts as that project being done. Readiness should then become true and nothing should wait on it any longer. A regression test should cover this case.

The C++ IntelliSense provider, CppIntelliSenseInfoProvider, tracks projects whose info it expects from the IDE and exposes IsInfoForAddedProjectsReady. It is built with a SynchronizationPoints instance, and probably holds the solution's sync point while that flag is false. Today the front end can reply through UpdateIntelliSenseInfoAsync with a ProjectSearchDescriptor and null info, meaning it has nothing for the project. The concern is that a null payload does not clear the pending entry, so readiness never flips. The intended rule is that any reply for a project, even a null one, resolves that project. The handling of the null case in the provider's update path still needs a look to confirm it does this.

The test only drives the public surface, and no other file changes with it. It builds a SolutionElement containing one vcxproj-typed ProjectImpl with a fresh Guid. It constructs the provider over ShellEnds, so the front end and the backend are connected, and asserts that readiness starts false. It then sends the null update from the front-end proxy and pumps JetDispatcher until the call has completed and the flag is true, or until ShellEnds.Timeout. Finally it asserts that readiness is true.

The test pins two things. A known C++ project starts out pending, and a null reply for it ends that wait. The test does not check whether a real info payload arriving later is still applied. That is a separate concern.